The single-player session mode is referred to by more than one name across the code: some places use SessionMode.Singleplayer, while save handling uses SessionMode.Session_S, whose meaning is unclear. This makes single-player checks hard to read and easy to get wrong, since it is not obvious the two names refer to the same mode. I want one clear, consistent name for the single-player mode everywhere: the lobby slot UI, achievements, end-game summaries and save descriptors. Single-player behaviour must stay exactly as it is now.

In CompetitorSlot the session mode drives several lobby decisions. IsSlotOfHost treats any human slot as the host when the mode is Singleplayer. RefreshStates hides the Join button, the Kick button and the lock toggle unless the session is not single-player. Elsewhere, AchievementManager grants difficulty achievements only in Singleplayer, and EndGameSummary defaults GameSessionMode to the single-player mode's ToString(). GameSaveDescriptor, however, compares against Session_S, and its comment has to explain that name. These probably all mean the same mode, but nothing in the name says so.

I'm settling on SessionMode.Single and pointing every reference at it, rather than keeping either existing name. Singleplayer would be the smaller change, but Single reads cleanly next to the other modes and replaces the opaque Session_S outright. No alias stays behind, so nobody can pick the wrong one later. In CompetitorSlot this is purely a rename. The conditions, their order and the negations stay the same, so the lobby logic is unchanged. The GameSaveDescriptor comment gets updated to match.

The edge I have to watch is anything that depends on the enum's text. EndGameSummary stores SessionMode.Single.ToString(), so the stored string changes. Any code that parses or compares that string, and any previously saved summaries or save files that persist the mode by name, still need a look. Otherwise old data may no longer map back to single-player. The further files that reference the enum must all compile against the new name. Tests should pin down that in single mode the Join, Kick and lock controls stay hidden and any human slot counts as host, while multiplayer visibility is unchanged. They should also check that difficulty achievements still fire only in single mode and that the faction still comes from slot 0 when loading a single-mode save.